Several places in the code cast values to the type they already have. Examples are `(GameObject)` around `PhotonView.Find(...).gameObject` in `Division` and the `Options.BaseParam<float>` cast on `Options.zoomSensitivity` in `GameCamera`. These casts add clutter and likely compiler or IDE noise. They should go, so lookups read plainly and behaviour stays exactly as it is.

In `Division`, the ability-target loop and `RPC_SetData` fetch objects with `((GameObject)PhotonView.Find(id).gameObject).GetComponent<...>()`. The `.gameObject` property on a component already yields a `GameObject`, so the cast does nothing except add parentheses. These are the lane, hand, division container and card target lookups. I will call `.gameObject.GetComponent<T>()` directly, which gives the same results and the same null behaviour. If `Find` returns null, it still throws at `.gameObject` as before. I won't add null handling here, because that would change behaviour, which this cleanup should not do.

The same pattern appears in `GameCamera`, where `Options.zoomSensitivity` is cast to `Options.BaseParam<float>` before being assigned to `zoomSensitivity`. I'm dropping that cast too. That assumes the declared type of `Options.zoomSensitivity` already fits the field, and I need to confirm this before relying on it. No new test is needed beyond checking that it compiles without new warnings. A quick multiplayer run should also show that `RPC_SetData` still wires the lane, deck, hand and container owners correctly, and that targeted abilities resolve their cards.